On the About screen, the More Games button drifts out of place when the drop-down menu is toggled quickly. If the menu is opened again while the button is still rising after the previous close, the button does not end up where it started. Repeated fast taps make it drift further each time. The button should always come back to its resting place: it should sink to its original spot when the menu opens and settle at the same final height after the show animation, however fast the user toggles.

Right now the button moves only by relative tweens. When the drop-down opens, HOTween.To moves ButtonMoreGames down by ApplyQuality(-2) times a device factor (1 by default, 0.5 on iPhone, 0.82 on iPhone 5), relative to wherever the button happens to be. When the menu closes, AnimatedShowingMoreGamesBtn plays a sequence of two relative steps: a 1.75 rise, then a 0.25 elastic settle. Together these lift the button 2 units, which cancels the 2-unit drop only when both the drop and the rise finish. The opening code does kill running tweens on the transform and handles an unfinished seq before it moves. That stops the tweens from fighting each other, but it cannot undo the offset a half-finished rise has already applied. The next relative drop then starts from the wrong height, and the error builds up with each toggle.

The fix is to anchor the moves to a known position. In Awake, where the click handler is hooked up, I'll record the button's localPosition into _startMoreGamesBtnPos. I take it there because the button has not yet moved. The drop-down tween then goes to that absolute position, so it doesn't matter where an interrupted rise left the button. The first step of the show sequence becomes an absolute move to the start position plus ApplyQuality(1.75) times the device scale, with no relative flag.

I considered tracking how far the button has really moved and making up the difference, or forcing the sequence to complete before the drop. Both are more fragile than one stored anchor. Forcing completion would also make the button jump. With the anchor, any interruption point converges.

The second step, the elastic 0.25 settle, I'll leave relative on purpose. It always runs right after the absolute first step, so its starting point is fixed, and the button ends 2 quality units above the anchor. A settle that is interrupted partway is harmless now, because the next drop aims at the anchor and the next rise aims at anchor plus 1.75. The relative-move comments in the drop-down, close and show methods describe the old cancelling behaviour, so they need rewording.

Edge cases: this relies on the button actually resting at _startMoreGamesBtnPos when Awake runs. If anything else moves it before the first show, probably something in CheckStartPositions, the anchor would be off. I'll check that. The scale factor stays the same, so device-specific heights don't change. The drop-down is optional, so these paths only run when _dropDownMenu exists.

A test should open About and record where the button rests. It should then tap the drop-down toggle several times with short waits, so the menu reopens while the button is still rising after a close. After a final wait that lets the show sequence finish, it should assert that the button is back at the same place. The existing StartScreensTests harness, with tap, wait and Dump, fits this well.